Call tracking in the Q.931 decoder is unreliable. Distinct call references can end up with the same call key, because the key drops zero bytes and joins decimal values without separators. Calls can then be merged or confused. Frames with a two-byte message type are sometimes read from the wrong place, or the scan runs past the data when the search byte is missing. The channel-assignment path can also push an empty or stale event into the event list when no ring or off-hook applies. Each call reference needs its own key, and only real events should reach the list.

TCallControl builds m_str by appending each nonzero byte of the call reference as a decimal string. That is ambiguous. Bytes 0x01 and 0x2A give "142", and 0x0E followed by 0x02 gives the same "142". Zero bytes vanish entirely, so references that differ only by a zero byte collapse into one key. The padding comment near pCalleeData relies on that zero-skipping. I am switching to two uppercase hex digits per byte, zeros included. Every byte then has a fixed width and the key maps back to exactly one byte sequence. The trailing zero of that padded array now appears in the key as "00". That is harmless as long as every place that builds a key pads the same way, but I should check the other constructors and any lookups that compare m_str against stored or literal strings. I also need to update the constructor summary and the pCalleeData comment.

For the two-byte message type, memchr is called with m_nQ931ProcessIndex - i as its last argument. Judging by how the result is compared against pBuffer.Length, that argument is probably an end position rather than a count, so subtracting i cuts the search short. I will pass m_nQ931ProcessIndex directly. I also want to confirm in memchr's body that a miss returns a negative value, since I am adding an i < 0 guard before the index is used.

In the channel branch, pEvent is only assigned inside the ring and off-hook conditions, yet pList.Add(pEvent) runs unconditionally. It can therefore add null or an event left over from earlier code. Resetting pEvent to null and adding only when it is set fixes that. Tests should cover two references that collided under the old scheme now getting different keys, a zero-containing reference keeping its zero, and a channel frame that triggers neither condition adding nothing.